Some chart surface code is hard to read. A comment names CreateChartAsync as the call whose callbacks can fire early, but the code actually awaits OpenChartAsync. A local that holds the prior excluded count is called `shown`, which hides what it is for. The comment and names should match the real behaviour, with no change in what the chart does.

In ChartSurface, the comment before the chart is opened warns that the callbacks can fire before CreateChartAsync returns. The call below it is `clientSession.OpenChartAsync(perspective, definition)`, so the comment points readers at a method name this code does not use. I will make it name OpenChartAsync and leave the rest of the comment as it is.

In the render path, `shown` captures `this.excludedCount` before it is overwritten with `data.ExcludedCount`. ExcludedCountChanged is raised only when the new value differs from it. The name suggests something on screen, but it is just the previous value, so I am renaming it to `previousExcludedCount`. The comparison, the un-awaited InvokeAsync with Forget, and the rule that equal repeated reports don't notify the parent all stay the same. This is a pure rename, so existing tests should still pass. If one is missing, a test could pin down that two equal excluded counts in a row notify only once. Related renames in ViewPerspectiveControl, such as `translation` to `deleteText` and `alias` to `viewName`, follow the same idea of naming variables for what they hold.